Every engine test class carries its own copy of the same small helpers: reflection field setters and getters, component and child-object builders, button clicks, and resource-folder setup. The copies have drifted apart. One setter walks base classes and another does not, and only some classes reset the resources environment variable afterwards. I want one shared set of helpers so all these tests behave the same way.

In this social job test class, `Set` looks up the field only on the runtime type. The copies in the home-tool and transfer-treasure tests walk up the base types and throw `MissingFieldException` when nothing matches. So this `Set` would fail on any private field declared in a base class. `Get<T>` only searches non-public fields. `Make<T>` builds a `GameObject` with a `RectTransform`. The `Dispose` override clears `UNITY_RESOURCES_PATH` so one test's resource folder does not leak into the next. I'm importing the shared helpers statically, which gives every class the base-walking setter and the same builders. `WriteResources` stays local, because it writes arbitrary paths rather than the `ScriptableObjects` definition layout.

Dropping `Dispose` is only safe if the environment variable is still reset somewhere. That probably means the shared or base test teardown, and I need to check it before relying on it. I also have to confirm that the shared `Get` and `Make` match the signatures this class calls, with no ambiguity against helpers that stay local, such as `Drop` in the home-tool tests. Afterwards the existing facts should pass unchanged, and a test run after a resource-writing test should not see a stale resources path.